Effects and other objects built from several renderers cannot be put in front of or behind other sprites as a single unit. Sorting order has to be set renderer by renderer, so child renderers get missed and draw in the wrong layer order. Callers need one call that sets it for the whole object.

The extension class in QuavaVan already gives one-line helpers on Transform, Material and GameObject, such as SetAlpha and GetParticleEmitter. None of them touches sorting order. Raising or lowering an object in draw order therefore means setting sortingOrder by hand on each Renderer. Effects usually hang their particle systems and sprites under child objects, so a caller that only fixes the root renderer leaves the children at their old order.

I'll add a Transform extension, in the same style as its neighbours, that takes an int and writes it to every Renderer found by GetComponentsInChildren. That search includes the object itself. I pass true for includeInactive because children that are disabled now may be enabled later, and they should already draw at the right depth when they show. Every renderer gets the same value, so any relative ordering among children is flattened. That is fine for the single-layer case this is meant for. An object with no renderers is simply a no-op. A test should check that a root renderer, a nested child renderer and an inactive child renderer all end up with the given order.